The quest group table is only read for raids today: each group carries just a type, area, stage list and a begin/end time string. The quest page needs it for chapters as well. A chapter needs a category tab, a caption name, a banner, the chapters that must be cleared first, an open flag, a boss marker and completion rewards. Other pages also need to look up a single group by id. Time windows should follow the shared time-period model, so that weekday and hour limits apply to raids as well. Raids must keep working as before.

Right now QuestGroupObject knows only id, type, areaID, stages and two strings, beginTime and endTime. A private Groups() lazily parses StaticData/QuestGroup.txt into a List<QuestGroupObject>. GetCurrentRaidQuest() walks that list and keeps raid groups whose stages are non-null. It checks the time by calling MiscUtilities.IsInTime on the approximate server time (ClientData.GetApproxServerTime(false)) with the two strings. Nothing else in the class can be reached from outside.

The new quest stage page needs more than that. It asks for a group by the chapter id to show its caption name (QuestGroupObject.GetQuestArea(sectionID) and area.name). The quest page's tabs will need a category, the prerequisite chapters, an open condition, a boss flag to leave boss groups out, a banner and completion rewards. So the class grows fields named the way the table's JSON names them: groupId, groupCategory, name, imgUrl, prevQuests, groupCondition, BossTag, time and completionRewards. Because the key is now groupId rather than id, I rename the property; LitJson maps by property name. The category becomes an enum whose first value, none, means the tab follows the chapter id. Whether LitJson can read the enum from the table's values still needs a check against how the table writes them.

For time I want to drop the ad hoc begin/end strings and reuse TimePeriod. It already handles date bounds and hours, and it now also has weekdays, so one window type covers both chapters and raids. IsQuestTimeOK() wraps this: it returns true only when time is non-null and TimePeriod.IsInTime holds for ClientData.GetApproxServerTime(). A group with no window is therefore never open. That is a deliberate edge case and should be documented, since it changes raids from relying on MiscUtilities' handling of empty strings. The raid loop then calls g.IsQuestTimeOK() instead of MiscUtilities.IsInTime. I also need to check that the no-argument GetApproxServerTime overload gives the same time as the (false) call did.

The loader becomes public as GetQuestGroups() and returns an array, with an empty array when the text is missing. Callers such as the quest page can then iterate the groups in the table's order without the class exposing a mutable list. GetQuestArea uses Array.Find and returns null when no group matches, so callers must null-check; the stage page does. I keep type, areaID and stages as they are, so the raid path is otherwise unchanged.

Other code is affected. Anything that read id, beginTime or endTime on this class has to move to the new names. QuestGroup.txt itself must use the new keys, with a time object in place of the two strings, or raids would silently close. MiscUtilities.IsInTime may become unused here, but I leave it in place.

Tests should pin down several things. GetQuestArea finds a group by groupId and returns null for an unknown id. IsQuestTimeOK is false when time is null and follows TimePeriod otherwise, including weekday exclusion. GetCurrentRaidQuest only yields stages from raid-typed groups inside their window. An empty or missing table gives an empty array rather than null.